Uploading a zip of a few megabytes through UPLOADZIP does not reliably give a usable upload that ADDFILES can then add to a project. Clients need larger uploads to succeed and be addable, not only tiny test files.

Today the handler that builds a per-request temp directory takes a path from SharedFunctions.getTempDirectoryWithToken with a fresh Guid and starts writing files under it. Nothing I can find there ensures the folder exists, so the first write into a new token directory can fail. This is probably what breaks a real upload. I prefer to call Directory.CreateDirectory right where the path is made, so every later save relies on it, rather than guarding each write one by one. It does nothing if the folder already exists. Whether request or body size limits also get in the way of a multi-megabyte post still needs a look in the host setup.

The test creates $/Big and fills a 3 << 20 byte buffer from a seeded Random, so the data does not compress and the zip stays large. It posts the buffer base64-encoded inside a zip via UPLOADZIP and asserts the reply is not an error, showing ErrorMessage if it fails. It then passes upload.Values[0] to ADDFILES and expects <VALUE>true</VALUE>, proving the upload reference works end to end.